The SQL that writes to and clears the ERP table pub.[ld-item-nao-trava-meta] converts the validity dates twice before formatting them. This redundant conversion clutters the query code. Pass the dates straight to the SQL formatter, with the generated date literals staying exactly as they are now.

Right now the INSERT into pub.[ld-item-nao-trava-meta] formats dt2 as Funcoes.getDataSql(Funcoes.convData(dt2)). The DELETE that clears rows by [dt-validade] does the same thing with dt. The same cleanup is going on elsewhere in the project: redundant ToString and getString calls are coming out of other query builders. Here the extra convData pass probably only round-trips a value that getDataSql can already take. So I want both calls to hand dt and dt2 to getDataSql directly.

First I need to confirm the declared types of dt and dt2 and which getDataSql overload they will resolve to. If convData does more than convert, such as dropping the time part or parsing a particular string format, removing it would change what lands in [dt-validade]. The DELETE would then stop matching what the INSERT wrote. A test should pin down that both statements produce the same date literal as before for the same input, including an input that carries a time component.